Saving a narrative step (Narrativa_pasos) does not keep its Time value exactly. A time such as 123456.789 comes back from the save file slightly different after being written and read again. Small values like 2.5 survive, so the existing round-trip checks never caught it. Inserts and updates should both store the float as given, so that reloading a step returns the same Time bit for bit. The game compares and resumes narrative progress by these times, and drift across saves is a real fault. A test should prove a full-precision float round-trips.

In the Narrativa_pasos data class, the insert path and the update path each build a SqliteParameter for @val4, the Time field. Both bind it with DbType.Decimal. When the field is null they pass 0.0f, and otherwise they pass _time, a float. The other three values are Int64 and are fine. The declared type is the odd one out: a float is being announced to the provider as a decimal.

My reading of the cause is that the provider coerces the float to System.Decimal because of that DbType before writing it. A float-to-decimal conversion in .NET probably rounds to about seven significant digits. A value like 123456.789f, whose exact float value has more digits than that, is rounded on the way in. The column stores the rounded number, and reading it back as a float gives a different float. Values of the form n + 0.5 are exact at low precision, so they pass through the rounding unchanged. That is why the generic RoundTrip.Check stays green.

The fix is to declare the parameter as DbType.Single in both places, so the value reaches SQLite's REAL storage without a detour through decimal. A double can hold any float exactly, so the read-back float should match. DbType.Double would also avoid the rounding. Single matches the field's actual type, though, and keeps the generated code consistent with how the value is declared. The null branch keeps writing 0.0f, now also as Single. The insert and update must change together, or a record would round-trip correctly when created but drift on its next save. Other generated classes with float fields may carry the same Decimal binding, and they still need a look.

For the test, I open a fresh save, create a Narrativa_pasos with Time = 123456.789f, save it, and reload it by Id. Then I assert exact float equality. This pins down the insert path directly. The existing round-trip test for the table stays alongside it, and the update path relies on the identical binding.